Several tests in the demo's test class open with the same three setup steps: start the program, add the device at MAC ID 3 to board 0's scan list, and click "start all devices". The stop-all, set-attribute, get-attribute, attribute-input-validation and pause/resume tests each repeat this block. The repetition makes the tests longer than they need to be, hides what each test is really about, and means any change to the "one running device" setup has to be made in five places. I want that setup written once and shared, with every test's behaviour and assertions left exactly as they are.

Right now Job12_StopAllDeviceEndsTheIO, Job13_SetAttributeWithHexIds, Job14_GetAttributeReadsWhatWasSet, the theory AttributeInputIsCheckedBeforeSending and Job15_PauseAndResumeADevice each begin with Start(), then AddDevices(0), then Click("pbStartAllDevice"). Only after that do they do the work they are named for: stopping, setting or reading attributes, checking input, pausing and resuming. Each copy is identical, and the real point of the test sits below it.

The natural fix is a small private helper in the same test class, placed next to the existing helpers such as AddDevices and Attribute. I'll call it StartOneDevice, and it will make the same three calls in the same order. I'm not turning this into a constructor or fixture setup, because other tests in the class call Start() on its own, or test the add and start steps themselves. Shared setup would force a running device onto tests that don't want one. I'm also not adding a parameter for the board, since every caller passes 0. A short doc comment should say what the helper does: board 0, MAC ID 3, all devices started. A reader then doesn't have to open AddDevices to learn which device is involved.

The order matters. The device has to be on the scan list before "start all" is clicked, and the helper keeps that order. The return value of Click("pbStartAllDevice") is thrown away at every call site today, so returning void loses nothing. In Job12 the assertion is on the later Click("pbStopAllDevice"), not on the start click, so it does not depend on the start result. The theory case also fits: it runs the same setup for each data row before calling Attribute with that row's values.

Nothing outside this test class needs to change. No test should gain or lose an assertion, so the tests themselves are the check. All five should keep passing exactly as before, including the theory rows that expect a notice and empty tbSetAttrResult and tbGetAttrByte fields.